On the user signup screen there are three problems. The form does not scroll, so on small screens or with the keyboard open some fields and buttons can't be reached. The error popups show the word "Info" as the message and the real text, such as the internet-connection warning or the exception message, as the title. The signup service client is never closed once signup finishes. All three should be fixed.

The page builds a ScrollView whose Content is ParentGrid, but it then adds ParentGrid itself to mainLayout. The scroll view is never placed in the tree, so the page can't scroll. I'll add scrollView to mainLayout instead. I'll also check that ParentGrid isn't added to any other parent later in the constructor, because a view can only have one parent. The Android background image branch stays as it is.

The two Alert calls, the one for no connection and the one in the catch block, pass "Info" first and the message second. Acr.UserDialogs takes the message first and the title second, so I'll swap those arguments. In the SignupCompleted handler I'll call cs.CloseAsync() as soon as the event fires so the client is released. I close it before the BeginInvokeOnMainThread work because the handler only needs args after that point. I need to look at whether the rest of the handler uses cs again.

To test: on a small screen, the signup page should scroll down to its bottom controls. With the network off, the alert's title should be "Info" and its body should be the connection message. A forced exception should show its message in the body.